StealthManager's public methods have misspelled names, displatytStealthLabelCount and incrementStealhCount. That makes them hard to find and easy to call wrongly. They should read as displayStealthLabelCount and incrementStealthCount, with every caller updated, so behaviour stays exactly as it is.

StealthManager shows the label by calling displatytStealthLabelCount from Start and again after using a stealth charge, where it decrements UserPrefs.stealthCounter, saves, and sets Variables.isStealth. incrementStealhCount bumps the counter and saves. The method bodies are fine; only the names are wrong. Since both are public and PlayerController calls them through GetComponent<StealthManager>() on the "Manager"-tagged object, I rename them in place rather than add correctly named aliases that forward to the old ones. Keeping both would leave the typos around to be copied again.

Every caller has to change at the same time or the project won't compile. That covers the two calls inside StealthManager and the pair in PlayerController's stealthCounter < 5 branch. Other scripts, or UI buttons wired to these methods in the inspector, probably need a look too, since a serialized string reference would break silently and the compiler wouldn't flag it. While I'm in PlayerController, I rename the local levelComplete to congratulationsMenu where it holds the CongratulationsMenu instance. A test should confirm that the label text and counter changes behave exactly as before.